The reference variant of the List Records widget has to keep working now that the widget's design mode and line separator use their own implementation-side enumeration types instead of the public interface enumerations. Collection indexes for child widgets and extended properties also need to come from one shared place. Today the widget's signature returns its own values directly where the interface expects its own enum types, and it looks up collection slots through a per-kind index holder. The widget should build again and report the same design mode, separator, merge ordering and accepted children as before.

In ReferenceListRecords the explicit implementations of IListRecordsWidgetSignature.DesignMode and IListRecordsWidgetSignature.LineSeparator just return this.DesignMode and this.LineSeparator. That only works while the widget's properties have the same types as BridaNia.Model.Enumerations.DesignMode and ListRecordsLineSeparator. The sibling ListRecords widget's setter converts to BridaNia.Model.Implementation.Enumerations.ListRecordsLineSeparator. So the widget-side line separator is now a separate type, and design mode probably is too. There is no implicit conversion between two enum types, so these getters no longer compile.

I will follow what ListRecords does: an explicit cast to the interface enum in each getter. I could write a mapping switch for each member, and it would survive renumbering. But the sibling widget already depends on a plain cast, and two conversion styles for the same pair of enums would be worse than one. The risk is the edge case I need to name. A cast keeps the numeric value, not the member name. If the two enums ever number their members differently, the interface quietly reports the wrong separator or mode, and nothing throws. The reference widget is read-only on this interface, so only the getters change. There is no setter to convert back.

The second issue is the collection indexes. MergeOrder, through Match.SkipProperty, and AcceptsKindInCollection both compare against Kind.CollectionIndexes.ChildWidgets and Kind.CollectionIndexes.ExtendedProperties. Another widget file is switching from its own IndexOfCollections holder to the static members on BridaNia.Model.Implementation.CollectionIndex. That points to the indexes now living there, and the per-kind holders probably going away or no longer being kept up. I will use BridaNia.Model.Implementation.CollectionIndex.ChildWidgets and .ExtendedProperties directly. This matches the type the method already takes as a parameter, and the comparison stays a plain equality check. The LineCount branch keeps using LineCountPropertyDescriptor.CollectionIndex, since that index comes from the property descriptor and not from the shared list. The rules stay the same: ExtendedProperties accepts only the ReferenceExtendedProperty kind, ChildWidgets accepts any AbstractReferenceTopLevelWidgetKind, and every branch still requires childKind.IsAllowedIn(this).

Other code probably needs the same treatment. TryGetChildCollection and InitializeCollectionDuringLoad in this class, if they exist here, likely still use Kind.CollectionIndexes. Any other reference widgets and generated partials that reach through per-kind holders will need the same change. I will search the project for remaining uses before I consider the holders unused. I also need to check that the shared ChildWidgets and ExtendedProperties values equal the old per-kind values. Serialized or merged data may depend on those numbers, so a silent shift would send children into the wrong collection.

Tests should pin down several things. For every member of each widget enum, the signature getter on a reference widget must return the interface member with the same name; this catches any numbering drift. AcceptsKindInCollection must accept a reference extended property only in ExtendedProperties and a reference top-level widget only in ChildWidgets, and must reject both in the other slot. A merge where a child was reordered must still raise the ChildMoved update for each collection. When that property is skipped in the match, no update should be raised.